Our hand-written dimensionless quantities (VolumeFraction, and likewise WaterFormationVolumeFactor, VolumeExpansionFactor, Percentage, TimeFraction and others) no longer satisfy the UnitsNet contracts we build against. The unit metadata lacks the plural unit names the library now expects, and the quantities do not fully implement the non-generic IQuantity members: a value exposed as QuantityValue, and equality against another IQuantity within an IQuantity tolerance. They need to behave like built-in UnitsNet quantities again so generic code that enumerates units or compares quantities through IQuantity keeps working.

VolumeFraction builds its static Info from five UnitInfo entries (BarrelPerBarrel, CubicFootPerCubicFoot, CubicMeterPerCubicMeter, One, Percent), each given only the enum value and BaseUnits.Undefined. It exposes Value as a plain double, explicitly implements IQuantity.Unit, and has a tolerance-based Equals that takes a double tolerance and a ComparisonType and hands off to UnitsNet.Comparison.Equals. There is no IQuantity-typed Equals overload and no QuantityValue-typed IQuantity.Value. The library now probably requires both, plus a plural name for each unit, which is why these types fall behind.

For the unit metadata I pass a plural name between the enum value and BaseUnits.Undefined, following the usual UnitsNet convention: "BarrelsPerBarrel", "CubicFeetPerCubicFoot", "CubicMetersPerCubicMeter", "Ones", "Percents". The names have to match the same units in the sibling quantities, so "Ones" and "Percents" and "CubicMetersPerCubicMeter" come out identical everywhere. In the sibling files the QuantityInfo constructor also still receives QuantityType.Undefined, and I drop that argument there. VolumeFraction already omits it.

I implement IQuantity.Value explicitly so the public double Value stays exactly as callers use it today. The new IQuantity.Equals(IQuantity other, IQuantity tolerance) is explicit as well. It returns false unless both other and tolerance are VolumeFraction. Otherwise it converts both into this instance's Unit and checks that the absolute difference is within the tolerance. I could route this through the existing double-based Equals with an absolute ComparisonType. A one-line pattern match is simpler, though, and I can paste the same line into every sibling quantity with only the type name changed. Math.Abs needs System, which the file probably already imports, but that needs a look.

Tests should check several things. Info.UnitInfos should carry the expected plural name for each unit. Casting to IQuantity and reading Value should give the same number as the double Value. The tolerance Equals should hold within the tolerance and fail just outside it, including when other and tolerance are in different units such as One and Percent. It should also return false when other or tolerance is a different quantity type.